The favorites client code has a few naming problems that mislead readers. A property called `cts` looks like a CancellationTokenSource, but it always returns CancellationToken.None. In the remove-favorite path, the response from the delete call sits in a variable named as if it came from an add. Small style slips elsewhere in the client features add to the noise. These are a redundant `using System` for a capitalized `Object` return type, and an interpolated string with nothing to interpolate. I want these names and forms to say what the code actually does, with no change in behaviour.

Today FavoriteSwimmers exposes a private property `cts` that returns CancellationToken.None. It passes this to every SecureApiManager call: GetFavoriteSwimmers in the load path and in both the add and remove paths, plus AddFavoriteSwimmer and RemoveFavoriteSwimmer. The name suggests a CancellationTokenSource that could be cancelled, so a reader might think these requests can be aborted. None of them can. In the remove path, the result of RemoveFavoriteSwimmer is stored in `addResult`, which reads like a copy-paste slip from the add method.

I'll rename the property to `NoCancellation` so each call site says plainly that no cancellation is wired up. I'll also rename the remove-path variable to `removeResult`. I thought about inlining CancellationToken.None at each call, or dropping the argument if the API has a default. A named property keeps a single spot to swap in a real token later, and it keeps the call signatures as they are. Actually adding cancellation would change behaviour, and that is out of scope here. The comment on the add path notes that every add re-fetches the full list. I'm leaving that cost and the fetch-then-check logic alone, because this is a rename-only pass.

Nearby, IParentWindowLocatorService returns `Object` and imports System only for that. Switching to the `object` keyword lets the using go. The MSAL builder passes an interpolated string to WithRedirectUri with nothing to interpolate, so a plain literal says the same thing. Other client files probably have similar leftovers that are worth a quick sweep.

The remove path still sends the delete only when the fetched list contains the upper-cased key, and it still returns IsSuccessStatusCode. Add still skips the call when the key is already present. Tests should pin these down unchanged. Remove on a missing key returns false without calling RemoveFavoriteSwimmer. Add on an existing key makes no add request. Both pass CancellationToken.None through to the API manager.